Switching a session to a model that a configured provider actually lists fails with "Unknown or unavailable model id" unless it is the current model or one of the curated models. Any model the user's configured providers offer should be accepted when switching the session model.

Today `AcpModelCatalog.IsKnownModel` accepts a model id only when it matches the session's current model or a curated entry. Both comparisons are case-insensitive. `SwapSessionModelAsync` in the server uses it as a guard and throws a `LocalRpcException` with invalid-params otherwise. So a model the picker could show from a provider's model list, such as a local Ollama tag, is rejected when the user tries to switch to it. I'll add an optional `provider_models` list to `IsKnownModel` and match it case-insensitively, like the other checks. Defaulting it to null keeps existing callers working. The server fetches the list from `_model_catalog.ListAsync` when a catalog exists and passes null when there is none.

Keeping the catalog call in the server, not inside `IsKnownModel`, keeps the helper synchronous and pure. A test should show that a provider-listed id in a different case is accepted, that a null list keeps the old behavior, and that an id that is nowhere is still rejected.